Monthly crosstab reports crash when the chosen period covers more than twelve months. Each month row is keyed only by its month number, so a second January, for example, repeats a key and adding the row throws a ConstraintException. These reports should still run for long periods and build at most twelve month rows instead of failing.

The crosstab table uses MONTH_ID as its primary key. MONTH_ID is the month number of DayStart.AddMonths(i), padded to two digits. The count m is (DayEnd.Month + DayEnd.Year*12) minus the same for DayStart, and the loop runs i from 0 to m inclusive. When m is 12 or more, i = 12 gives the same month number as i = 0, so Rows.Add throws. I could change the key so it includes the year, but that would change how rows are matched against the MONTH_ID values built from the MONTH column elsewhere. It is simpler to cap the loop at Math.Min(m, 11). That keeps at most twelve rows, each with a distinct month number. When m is 11 or less, nothing changes. If m is negative, the loop still does not run.

The same loop pattern appears in several other Sale, Purchase, Ledger, Asset and Cost reports under different variable names. They all need the same cap, and the comment here should be updated to match. Tests should check that a 13-month or longer period produces exactly twelve rows without throwing, and that a period such as month 11 to month 2 of the next year still produces four rows.